After a drift ends and its score is banked once the grace period runs out, the next drift still raises the multiplier. Starting a new drift after the drift score has been saved should leave the multiplier at 1 x. Banked points must not earn a multiplier bonus.

While the car drifts, the first drifting frame after a drift ended checks increaseMultiplierPossible. If it is set, that frame calls SaveScoreForMultiplier and raises the multiplier. A separate branch handles the case where no drift follows in time. It banks the score, calls ResetMultiplier and sets scoreSaved to true, but it leaves increaseMultiplierPossible set. So the next drift, even one that starts long after the reset, still finds the flag set. It bumps the multiplier and saves the drift points a second time.

The smallest fix is to clear increaseMultiplierPossible in that reset branch, next to scoreSaved = true. I could instead add a check on scoreSaved to the drift-frame condition, but that would tie the two flags together in a fragile way. Clearing the flag where the drift is closed out keeps its meaning clear. I will also update the comment on the drift-frame check. A test should let the score bank, then start a fresh drift and check that the multiplier text still reads "1 x".